When a retry in the discovery connection control fails immediately, because the host reports the failure while the retry is still being raised, the control should keep showing the new failure message and the Retry button. It should not fall back to a waiting state that never resolves.

The Retry button in DiscoveryConnectionControl raises RetryRequested, and the host may call Fail from inside that handler. The symptom points to an ordering problem in the click handling. After the event returns, the control probably switches to its waiting or connecting layout. That overwrites the failure the host has just reported, so the user sees a stale wait with no Retry button. I still need to confirm the exact sequence in the handler. The fix I favour is to move into the waiting layout before raising the event. Any Fail call made during the event then naturally has the last word. I prefer this to checking the state again after the event, which would mean extra flags.

The test needs a real form so the visibility values mean something. It should first have the RetryRequested handler call Fail("Connection refused"), then call Fail("Timed out"), and then click m_ButtonRetry. It should then check that m_LabelWaiting reads "Connection refused" and that the Retry button is still visible.